The query-string helper's tests only cover a missing block or one that starts with "?". A block passed without a leading "?" is untested. It should still get the new pair appended, with "&" between pairs and a single leading "?" in the result. The goal is to lock that behaviour down.

AddParamAppendsOnePairAndReplacesAnEarlierOne already covers three cases. The first is a null block, which gives "?UId=jdoe". The second appends PId to a block that starts with "?". The third replaces Lng, which removes the old pair and appends the new one at the end. None of them passes a block with no "?", such as "UId=jdoe". Callers can plausibly hand over a raw query body like that. If the helper assumes the block starts with "?", the first key could come out wrong, or the "?" could be doubled or lost. I need to check how the helper under test treats the leading character before I rely on it.

The cheapest fix is one more InlineData row in the existing theory, with no new test method. It passes "UId=jdoe" with PId=ADMIN and expects "?UId=jdoe&PId=ADMIN". That pins three things: a leading "?" is added, the existing pair is kept unchanged, and "&" separates the two pairs. If the helper doesn't yet handle this input, that fix belongs in the helper, not in the test.